On the admin page for managing member profiles, some actions leave stale or wrong data behind. After a profile is deleted or the form is cleared, the hidden member id is kept, so a later update can target the wrong record. Saving a profile while the group or degree list is empty overwrites the member's stored group or degree. Selecting a member who has no membership account keeps the previous member's email in the form. Names in the users grid are inserted as raw markup rather than shown as typed. Each of these should behave correctly.

When the form is reset after a delete or a successful update, the code clears the text boxes, the editor and the image, then rebinds `DropDownListUserNames` and the grid. It never clears `ltr_Id`, and that literal is what the update handler reads through `Members.GetMemberById(Convert.ToInt32(ltr_Id.Text))` and `int.Parse(ltr_Id.Text)`. So the form looks empty but still points at the last member. I'll clear `ltr_Id.Text` in each reset block: the two delete paths and the post-update reset. I still need to check whether the update handler has an early guard for an empty id, as the managing-council pages do. Without one, an empty id would now fail on parsing rather than quietly hit an old record.

In the update, `GroupId` and `DegreeId` are always taken from the dropdowns' `SelectedValue`. When a list holds no items, that value is empty, and converting it cannot yield a real id, probably 0. Because the member is loaded from storage first, the cleanest fix is to assign each id only when `DropDownListGroups.Items.Count > 0` or `DropDownListDegrees.Items.Count > 0`. Otherwise the loaded member keeps its stored values. This matches what the insert path already does, according to the comment in the sibling admin page, so I'll make the same change there.

On selection, the email box is set only when `Membership.GetUser` returns a user. If it returns null, the previous member's email stays and could be saved onto this member. Setting it to `user.Email` or `string.Empty` in every case fixes that.

In the grid's row handler, `LinkButton_Name` gets first and last name joined with a space and used directly as link text. A name containing `<` or `&` is then read as markup. Wrapping the joined string in `Server.HtmlEncode` shows it as typed. The public profile page gets the same encoding on its fields. Its description now stays as stored, since the editor already stores it encoded.

Tests should check four things. Deleting a member and then pressing update must not change any other record. Updating with empty group and degree lists must keep the stored ids. Selecting an account-less member after one with an email must leave the email box empty. A name like `A<b>` should appear as literal text in the grid.